The grid-dot code in GameController names the transform of each faint dot sprite `dorn`. The name is unclear and says nothing about what the variable holds. The same block in BlackholeScene uses its own, different local name. Both places should give the transform of the "dia" dot object a name that says what it is and is the same in both files. The goal is easier reading and maintenance, and how the grid looks should not change.

In GameController's grid build, each cell gets small dot sprites spaced at quarter steps. There is one loop along the horizontal axis and one, guarded by `h != 0`, along the vertical. Each dot gets a SpriteRenderer with a faint white color and the `spGridDia` sprite, and is added to `listDia`. Its transform is cached in a local called `dorn`, which is parented to `cellObject.transform`, positioned at `unitSize/4f*i*(1/scale)` on one axis, and scaled by `Vector3.one/scale` to cancel the parent's scale. The meaning of `dorn` is unclear. BlackholeScene has the same logic but calls the transform `dia`, and that clashes with `diaObj` and `listDia`.

I'm renaming the local to `diaTransform` in both loops here, and doing the same in BlackholeScene, so the two blocks read alike. This is a pure rename: the position math, scale, color alpha and parenting stay exactly as they are. Each loop declares its own local, so there is no shadowing to worry about. No behaviour test is needed beyond checking that the project compiles and the grid dots look the same.